The class holding our P/Invoke declarations for winmm and the C runtime heap is called Module1, and its parameters are named p0, p1, p2 and so on. Neither name says anything to a reader. Please give the class and its parameters descriptive names that follow the usual .NET convention for interop classes. Calls to waveOut and waveIn functions should read clearly, with no change in behaviour.

The output device wrapper calls Module1 directly in four places. GetCount calls waveOutGetNumDevs. GetDevCaps calls waveOutGetDevCapsW with a stack tagWAVEOUTCAPSW and its size. MessageFunctionSize and MessageFunctionString both call waveOutMessage, passing a device index cast to HWAVEOUT__* and the pointer as a nuint. The name Module1 is unclear, and positional parameters like p1 and p2 make the caps size and the message parameters hard to tell apart when reading a call. NativeMethods is the conventional name for a class of DllImport declarations, so I am renaming the class to that instead of splitting it up or wrapping the calls. Splitting it would touch the DllImport attributes, which I want to leave exactly as they are.

Renaming the class means every caller has to follow. That covers this output class, the matching input class that calls the waveIn functions, the string helper that uses malloc and free, and the doc comment on the caps structs. While in that helper I can also drop the using for System.Security.AccessControl, which it probably does not need. Entry points, calling conventions and argument order stay the same, so there is no runtime difference. A test only needs to show that GetCount and the caps and message queries still return the same results as before, and that the project builds with no remaining references to Module1.